The designer handles GenericListControl's Mode property badly. The declared default says None, while the control probably starts in Normal. So forms serialize a value that needn't be there, and Reset in the property grid moves Mode away from its real starting value. The declared default should match the real one.

Mode on GenericListControl is marked with a DefaultValue of IGenericListControl.ListFormModeIndex.None. The designer uses that attribute in two ways: to decide whether to write Mode into InitializeComponent, and to choose what Reset sets. I need to confirm what mMode actually starts as. I expect it is Normal. If so, every form hosting the control gets a redundant Mode assignment. Worse, resetting the property in the property grid sets it to None, which probably changes how the list behaves. The fix is to declare Normal as the default, not to change the field's initial value, because existing forms rely on the control starting in Normal.

I will also shorten the Inherits clause to plain GenericBaseUserControl. It resolves inside the same Namespace block, so the fully qualified name only adds noise. That resolution should still be checked.

A test should check that a fresh control's Mode equals the value read from the DefaultValue attribute.